Some parameter and variable names in the test plan and results code mislead readers. The results-builder interface names its device parameter after one specific device kind, though the interface is generic. Rename these so each name says what the value really holds.

The generic results-builder interface declares BuildResults(T1 rlmDevice, ...) with a doc param also called rlmDevice. T1 is a type parameter, so an implementer may pass any device type, and the "rlm" prefix suggests only one kind. I want the parameter and its doc to read plainly as "device". It is only a name change. Callers pass it by position, probably, and C# ignores interface parameter names when matching implementations, so nothing breaks. Still, I should look for any named-argument calls that use rlmDevice, and for implementers whose docs echo the old name.

This is one step in a wider naming cleanup. In the polarity results builder, overallPassedResult really means the run finished, since it tests Passed for non-null, so it becomes runFinished. In the test plan setup, sideIL_TestBlock holds a CompositeTestBlock, so it becomes compositeTestBlock. Behaviour does not change, so a clean build plus the existing tests should do.